Tidy up two methods in the file-browser view fragment that carry pointless local aliases. The copy-button refresh copies `_fileBrowser` into a local before using it, and `OnActivityResult` aliases `data` as `intent`, then has to name the outgoing copy-status intent `intent2`. This makes the code harder to read. Behaviour must stay exactly the same: the same extras are passed and the same activity is launched.

Today the refresh handler returns early when `_fileBrowser` is null. Otherwise it assigns the field to a local `fileBrowser` and passes that local to `UpdateCopyButtonVisibility`. `OnActivityResult` first calls the base method, then stores `data` in `intent`. After the request-code and result guard, it reads the "Path" extra from that alias. It collects the full paths of the checked adapter items, builds `intent2` for `CopyStatusActivity` with "Source" and "Target" extras, and starts it. Neither alias does any work. The first local adds nothing once the null check has passed, and the second exists only to push the real outgoing intent onto the awkward name `intent2`.

I'll pass `_fileBrowser` straight into `UpdateCopyButtonVisibility` and read "Path" straight from `data`. Dropping the alias frees the name `intent`, so the copy-status intent can take it. The guard conditions, extra keys and activity type stay as they are, so nothing else needs to change and no new test is needed. Any existing check that "Source" and "Target" reach `CopyStatusActivity` for checked items should still pass unchanged.